The boomerang behaves wrongly at walls: it should not vanish there or carry on through. It should turn back at the point where it meets the wall and fly home along its normal return path. Other weapons should keep their current wall behaviour.

Today the wall branch of the trigger handler lives in WeaponController and calls Hide() whenever the weapon has speed > 0. Every subclass gets that one rule. The boomerang probably has a speed, so it is simply hidden at the wall. Its position comes from timer through life_time/2 - |life_time/2 - time|: the distance rises until the midpoint, then falls. I'll turn the wall reaction into a protected virtual method. The base version keeps the speed > 0 Hide() check, and BoomerangController overrides it. If the boomerang is still outbound (timer < life_time / 2), setting timer to life_time - timer gives the same distance on the return half, so it reverses from where it stands without jumping. If it is already returning, it does nothing. For the override to do this, timer has to become protected. I prefer this to a type check in the base class because the base stays unaware of its subclasses.

The test should fire the boomerang up, probably toward a wall, and note how far out it is. Pressing z again must not start a second boomerang. After a few frames it must be clearly closer. In the end it must be inactive and back at the player.